Printing a PDF whose pages are wider than tall comes out wrong. The preview always prints in portrait, so landscape pages get shrunk into a portrait sheet. The printout should follow the document's orientation, including on Mono, so these pages fill the paper properly.

Right now the print path renders the pages at PrintScale and builds a PrintDocument. Its DefaultPageSettings are left as they are, which is presumably portrait. In PrintPage, each bitmap is scaled by the smaller of the width and height ratios against e.PageBounds. A wide page therefore fits to the sheet's width and leaves most of the sheet empty. I plan to set Landscape on the default page settings when the first rendered page is wider than it is tall. I'm deciding from the first page only because the orientation is set once per document. Setting it per page in QueryPageSettings would handle mixed documents, but that is more than this fix needs. An empty page list keeps portrait, which also avoids indexing pages[0].

The catch is Mono. It seems not to swap PageBounds when Landscape is set, so the bounds still come back taller than wide. So in PrintPage, if e.PageSettings.Landscape is true and the area's height is greater than its width, I swap the width and height before computing the scale. On .NET, where the bounds are already swapped, the check simply doesn't fire. A test should confirm that a wide first page sets Landscape, and that the effective area is wider than tall in both runtimes.